The item-type enum has been updated: helmet slots are now called EIT_HEAD and fight items are now EIT_FUNCTION. Character creation still uses the old names, so it no longer compiles against the enum. It also needs to keep mapping the chosen helmet index to the right item ID before sending it to the server.

In CharacterCreateUI, the selection indices for hair, helmet, face, weapon and body are turned into server item IDs by calling m_CharacterCreateSystem.GetItemID with an EItemType per slot. The helmet lookup still passes EItemType.EIT_HELMET. Since the enum member is now EIT_HEAD, that reference breaks. I rename the argument and leave the local names (shHelmet, shHelmetID) and the parameter layout as they are. Those describe the UI concept and don't need to match the enum. Keeping the old name as an alias in the enum is another option, but it would leave two names for one slot.

The character-create system also refers to the old names. This includes the helmet setter, the TryGetValue and ContainsKey checks with their log strings, the m_shHelmetMax count, and the switch in _ChangeBodyPartAndMaterial, where EIT_FIGHTITEM becomes EIT_FUNCTION. Those places have to be updated together with this one. Other uses across the project still need a search.

A test should confirm that a helmet index maps to the same item ID as before. It should also confirm that GetItemID(EIT_HEAD, …) finds entries from the data table, which probably still keys by the enum's numeric value.